Two bugs. First, the settings button in the main menu only shows a rewarded ad and never opens the settings dialog, so players can't reach their settings. Second, in timed matches with more than one round, the round timer doesn't restart after a half ends. The next round then ends at once instead of giving a full playing period.

MainUIMenu.ShowSetting calls SDK.ShowAD and nothing else, so the settings dialog never appears from the menu. The fix is to also ask ShellManager to show the settings dialog after the ad call. I'm keeping the ad call; only the dialog opening is missing. In the JobTests settings test, after toggling vibrate, I'll close Shell/dialogSetting, call MainUIMenu.ShowSetting and assert the setting object is active again.

In TimeMode, when time runs out and more rounds remain, the state goes to Half but the mode isn't reset, so gameTime probably stays near the limit and the following round expires immediately. Calling Reset() right after setting Half should restart the clock. The match test will set modeState.gameTypeNum to 2 so a second round exists. It then pushes gameTime to 59, waits, and checks that the state is back to Game with gameTime between 0 and 2. Pushing 59 once more should still end the match with the existing score-dialog assertion. I still need to check what else Reset() clears besides the timer.